Searching by mobile phone in this sales query finds nothing when it should, because the typed phone number is matched against stored customer phone values in a different form. The search should match the way QueryNew does, so sales staff can find customers by phone again.

Right now, when mobilePhone1 is non-empty, the method adds a LIKE condition on cc.CustomerMPhone and binds the raw input to @CustomerMPhone. QueryNew passes the same term through EncryptPhoneForSales before binding it. That suggests stored phone values are in the transformed form, which is probably why raw input fails to match here. The fix is to bind new CustomerInfo().EncryptPhoneForSales(mobilePhone1) instead, which reuses the existing transform rather than writing a second copy.

One thing still needs a look. Substring matching with '%' on both sides only works if EncryptPhoneForSales preserves substrings of the phone. If partial numbers stop matching, that is also true of QueryNew, so both paths at least behave the same. The parameter length stays at 100, and the transformed value has to fit in it. A test should check that searching by a customer's full mobile number returns that customer through this query.